The asset-selection query in the release lookup uses the unclear lambda parameter name `item2`. That makes the filter and ranking logic harder to read than it should be. Rename it to something meaningful, as part of a wider naming cleanup. Behavior must stay exactly the same.

This query builds a list of candidate asset dictionaries from `assetsValue` and picks one in three steps. It keeps entries whose "name" ends with one of the allowed extensions, ignoring case. It drops names containing "source". It orders by `AssetRank(key, name)` descending and takes the first entry, or null. Each of the three outer lambdas in that chain names its parameter `item2`, which is unclear and says nothing about what it holds. Each one is a candidate from the `candidates` list, so `candidate` is the obvious name. The other edits in this cleanup follow the same idea: `issues` becomes `preflight`, and the preset sync method gets a clearer name.

This is a pure rename. The "source" check stays case-sensitive, and the extension check stays case-insensitive. I leave both exactly as they are and do not change any comparison. The lambdas are independent scopes, so the new name cannot collide with the outer `candidates` or `asset` variables. No other code needs to change. The existing asset-selection tests, if any, should pass unchanged, and no new test is needed.